Nothing checks that a catalog item's view in the 038 store module is reached through the store route, or that it turns away a signed-in user who is not in portal administration mode. A check is wanted so a broken route or a dropped mode guard gets caught.

The test class already starts a StandInWebHost, signs in, requests a page and asserts that the final request URI begins with the site URL plus "/Common/AccessErrorPage/Index". The 038_AlneDexZalvaRoMvcStore module's StoreContentItemViewController probably has the same guard as the other screens: only PortalAdmininistrationMode passes, and anything else gets RedirectToAction("Common", "AccessErrorPage", "Index"). That guard needs a look before I rely on it. Nothing pins this screen yet, so I add one more test in the same shape rather than building a new fixture.

The request goes to "/Store/StoreContentItemView/View?code=HTMLCONTENTZONE". That checks both that the Store route reaches the controller and that the mode check redirects. I assert on the followed redirect's RequestUri instead of the status code, because the client follows redirects. A plain sign-in should not put the user in administration mode. If it does, the test should fail, and that is the right outcome.